Enemy camps on random maps stop deploying units once the player's population reaches 180, and that limit is hard-coded in two places. If a map's allowed population cap is set to something else, the camps stop deploying at the wrong point. Camp deployment should pause at whatever maximum population the script is set to allow, so the two stay in step.

Both camp-deployment trigger builders in RMScript check a set of conditions before calling TriggerEffect_ArmyDeploy. These are the optional unit-count check against MaintainCount, the optional quest-var check on strReqQuestVar, a population check for playerID against a literal 180, and the ATTACK_COMPLETE quest var being zero. The 180 is a magic number, and nothing ties it to the population cap the map actually uses. If the cap changes, the camps stop too early or keep deploying past the intended limit. The class already has a m_MaxPopAllowed field, so I'll use that in both places rather than add a new constant. Another local constant would still be a second copy of the value and could drift again.

The comparison stays "<", so deployment still pauses once population is equal to or greater than the limit, and only the threshold moves. The comment above the first builder mentions 180 explicitly, so it needs to name the field instead. I should check where m_MaxPopAllowed is set. If it is only set after these triggers are built, the condition would take a stale or default value, because it is read when the trigger is created. A test should build a camp with a non-default m_MaxPopAllowed and confirm the population condition uses that value in both builders.